In the investigation screen, two buttons stop working. After going back from a function screen that was opened from the portal, the back button no longer responds on the portal itself. Also, the start button in the arms-selection info popup of arms development does nothing when pressed. Both buttons should respond normally so players can leave the portal and start a development from that popup.

Today the back button under CommonUI is set up once in the setup method through Need<InvestigationBackGUIBtn>, and the returned component is thrown away. When the player goes back from a function screen that was entered from the portal, the back handling calls OpenFunction(Func.Portal, 0) and returns. The button was already used for that press and is probably left in a used or disabled state, and nothing resets it, so it is dead on the portal. I'll keep the component in a backBtn field and call backBtn.Prepare() right after reopening the portal. That is simpler than looking the button up again each time, and it does not add a second Need call on the same object. I still need to check that Prepare really re-arms the button without adding listeners twice.

For the IV_AR_DEV_BTN_ARMS_SEL case, ShowPopup builds the popup and only the cancel button is wired. The popupStartBtn under popupPanel never gets its IVPopupStartBtn component. That is probably why IV_BTN_POPUP_START never fires from this popup. I'll attach it right after ShowPopup, while popupObj is current, and leave the cancel wiring as it is. A test should enter a function from the portal and go back, then check that back still works on the portal. It should also check that pressing start in the arms-selection popup sends IV_BTN_POPUP_START.